The output-folder "Browse" button on the VisualXsd main form is named with the `cb` prefix that the form otherwise reserves for checkboxes such as cbOptionOutput and cbOptionFields, and its click handler is named to match. Push buttons on this form, like btExec, use the `bt` prefix. The mismatch makes the button easy to mistake for a checkbox when reading or extending the form, and it is easy to confuse with the neighbouring option checkbox. The button and its handler should follow the button naming convention. The form must look and behave exactly as before.

Right now the form declares a `System.Windows.Forms.Button` field called cbBrowseOutput. Everywhere else in this class, `cb` means CheckBox: cbOptionTypeName, cbOptionUri, cbOptionFields, cbOptionOutput. Buttons use `bt`, as btExec does. This one button breaks the pattern. Someone scanning the field list or the CheckedChanged handlers could easily read cbBrowseOutput as another option toggle, especially since it sits right beside the cbOptionOutput logic. The fix is a pure rename to btBrowseOutput, and its click handler becomes btBrowseOutput_Click.

The identifier is referenced in several places in this file, and all of them have to move together or the form won't compile. There is the field declaration and the `new Button()` construction in the designer section. There is the property block that sets Location (678, 441), Size (75, 23), TabIndex 19, Text "Browse" and UseVisualStyleBackColor, and it also wires Click. There is the Controls.Add call, and the startup code that hides it with Visible = false. There is cbOptionOutput_CheckedChanged, which ties its visibility to the checkbox state. And there is the handler method itself. The designer comment header and the Name property string should change too. Name isn't needed for compilation, but a stale "cbBrowseOutput" string would confuse anyone looking at the control at runtime or in the designer.

I thought about leaving the handler name alone and renaming only the field. The designer convention, though, is control name plus underscore plus event. A handler still called cbBrowseOutput_Click would keep the misleading prefix alive in exactly the place people search for behavior. So I'm renaming both. I'm also not touching layout values, tab order or the Text, because the goal is zero visible change.

The risk is references I can't confirm from this file. The class might be partial, with a separate designer file or other partial files that mention cbBrowseOutput, and if so those need the same edit. It also still needs a look whether anything refers to the old string name, for example Controls lookups by key, Controls.Find, or a .resx file with entries keyed on the old name such as localized text or images. If a resource file holds "cbBrowseOutput.*" entries, they would silently stop applying after the rename. I'll search the project for the old name before considering this done.

Behavior that must survive is small but specific. The button starts hidden. It becomes visible exactly when cbOptionOutput is checked, together with tbOutputDirName. Clicking it still opens a FolderBrowserDialog with the "Select output folder" description, seeded from WorkingDir. Since the Click wiring is updated alongside the method, the event should still fire. A mismatch there would be a compile error rather than a silent failure, which is reassuring.

For verification, a build is the main gate, since any missed reference fails to compile. After that, a quick UI check is worth doing. The Browse button should be absent on launch. Toggling the output option should show and hide it alongside the directory textbox. Clicking it should still open the folder picker. If there are UI tests that locate controls by Name, they should now find "btBrowseOutput" and no longer find "cbBrowseOutput".